The network tests each build a pilot-2 player match by hand, and one creates it with no session properties at all. Every hosted match should carry the level as another console would publish it, and the tests should stop repeating that setup.

Today this test creates its host with NetworkSession.Create, passing null for the properties. The other multiplayer tests set properties[0] to a level (2 or 1) before creating the host. So this session advertises no level. The game probably reads that slot when it finds or joins a match, so a null property set makes this test unlike a real remote console. The same three lines are also copied three times across two other tests.

I'm adding a static HostMatch(level) helper next to WriteShot that builds the properties, sets slot 0 to the level, and creates the match for pilot 2. It is static so it can be called inside Do lambdas. I'm also reworking ToMenu to hold A until loading reaches 3 and the save state settles, then release and wait two frames, so the title test can reuse it. This test will host level 0 through HostMatch(0). Its shot assertions should behave as before, and that still needs a check.